The editor tool that turns a skeleton into a prefab under "Assets/" creates copies of meshes and materials for the direct children, but those copies are attached to a temporary scene instance rather than to a saved asset. As a result they are never stored on disk, and the prefab cannot keep them. The generated prefab should own its meshes and materials so they persist.

Right now the code builds a path of "Assets/" plus skel.name plus ".prefab" and instantiates skel.gameObject into prefab. It then walks the direct children, building a recalculated mesh or a copied Material where needed. Each one goes to AssetDatabase.AddObjectToAsset with prefab as the target. But prefab is only a scene object, so the path is never used as an asset, and the new objects have no asset file to live in. The root cause is that no prefab asset exists at path when the sub-assets are attached.

My fix is to call PrefabUtility.SaveAsPrefabAsset(prefab, path) right after instantiation, then use the string-path overload of AddObjectToAsset so meshes and materials go into that file. I am not switching the target to skel's own asset, because that would change the source. The save happens before the children are reassigned to the new mesh and material. I still need to check whether later code in this method saves the prefab again, so the saved hierarchy points at the sub-assets, and whether the temporary instance gets destroyed. The existing comment notes that a second skeleton with the same name overwrites the first, and that overwrite should also replace the old sub-assets. A test should check that the asset at path exists, that it holds the mesh and material sub-assets, and that its children reference them.